The map test world cannot yet carry tests of the battle ready (formation) window. Opening that window needs what its prefab normally holds: the soldier list and the helper list as scroll lists with their row templates, a general popup window, and character models with the name and shadow points the lobby's models follow. Characters also have no display name. I want the world's scene to provide all of this, so tests can open the ready window, list and tap soldiers, open the helper popup and send the dungeon enter request the way the game does.

Today the world's scene builds its characters straight through BattleWorld.Character(5001, "knight", 300, 40). It then places soldier 77 and sets the leader, the sample helper, star data and dungeon data. After that it creates the ready window, the dungeon enter popup and the dungeon enter window. The ready window's prefab gets no scroll views under "InvenBG/Soldier_Promotion/SoldierInven/Scrollview" or "Popup/Popup_Friend/Scroll View". No CPopup window exists either. The new ready window code looks these up: the helper popup takes its "Scroll View" as a UIScrollView2 and fills CGUIBattlereadyFrBar rows, and the tests look for CGUIBattleReadyBar rows under the soldier list's Grid. So opening the window would fail or show nothing.

I'll add a small ScrollList helper. It calls Lobby.Scroll2 for the prefab, path and row type, then widens the path's UIPanel baseClipRegion to 1000 by 1000. With that clip about ten rows show, so the list actually instantiates the bars a test wants to tap. I'd rather reuse Lobby.Scroll2 than build grids by hand here, because the lobby tests probably already rely on it for the same shape. Both scroll lists must exist before the ready window is created, since the window likely binds them on creation. The CPopup window is created with them, probably because refusals such as no key or no soldier go through it.

For characters, a local Character(code, name) wraps the battle one. It first loads "Charactor/" + name and looks up "Dummy_" + name + "/Dummy_ID" and ".../Bip01/Dummy_SHADOW". My guess is that the test resource stub creates these children on lookup, so they have to exist before BattleWorld.Character adds the battle's dummy points. That ordering is worth confirming. It also sets MemName at eStringType.en so labels like the soldier popup's name have text. The scene then calls this wrapper in place of the direct battle call.

Tests should pin down the following. The enter click sends C2G_DUNGEON_ENTER_REQ with the stage and soldier PK 77 once, and the answer leads to CFrameLoad_Battle. A zero key or an empty formation sends nothing. Tapping bar 77 clears cell 4. The helper popup lists the sample helper while it is unused.